When the ad refresh on the story screen rolls a new slot-3 pair of timelines and that pair conflicts, the option currently on offer gets broken. Its second timeline is wiped before its text is built, and it can't be taken properly. The new slot-3 roll should be dropped on its own, leaving the offered pair whole and selectable.

In StoryScript, after rolling nextTimelineA3 and nextTimelineB3, the code calls IncompatibleTLCheck with ref atla and ref atlb. Those are the built timelines for the pair being offered now. According to the existing comment, when a conflict is found the check clears the references passed in along with the second id. So when the slot-3 B is dropped, atlb is nulled too, just before the alternate-option text reads it. The fix is to give the check its own pair of null locals for slot 3, since nothing has been built for that slot yet. It can then clear B3 without touching atla or atlb. I don't want to change IncompatibleTLCheck itself, because other callers probably depend on it clearing their references.

For the story test I seed PrimaryData.Rand (seed 9) so the slot-3 roll clashes, with nextTimelineA set to 1 and nextTimelineB set to 3. After ClickAdRefresh the test should check three things: nextTimelineB3 is -1, the option text still includes timeline 3's description, and choosing it sets currentTimelineA to 1 and currentTimelineB to 3.